In the name chooser, pressing Enter on a highlighted row in the names grid confirms the row below it, not the one the user picked. A double-click confirms the right row. Enter should confirm the current row the same way, so keyboard users don't end up saving a different entry than the one they selected.

The grid's Enter handling hangs off KeyUp. In dgvNames_KeyUp I check for Keys.Return and call btnOk.PerformClick(). But the DataGridView acts on Enter at key-down: it moves the current cell to the next row before KeyUp ever fires. So by the time my handler runs, the selection has already advanced, and OK confirms the wrong row. Using PreviewKeyDown or a grid subclass overriding ProcessDialogKey would also work. Handling KeyDown and setting e.Handled = true is the smallest change, though, and it stops the grid's own row-advance. The dgvNames property setter that swaps handlers between grids has to detach and attach the KeyDown handler in place of KeyUp. I'm renaming the method to dgvNames_KeyDown and updating the comment to say why key-down matters.

The current test selects a row and clicks btnOk directly, so it never goes through the key path. It should make row 0 current, focus the grid and send a real Return keystroke. Then it should assert that the saved show id and the resulting file name come from that first row, not the next one.